Comparing two wire-number revisions breaks when a wire tag contains an apostrophe, such as 1'01. The filter used to match wires between revisions chokes on the quote, so identical wires cannot be compared correctly. The comparison should handle such tags and report nothing for wires that are unchanged.

Today the wire comparison builds a DataTable.Select filter with string.Format, dropping tag and CP values straight between single quotes. A tag like 1'01 ends the literal early, so the filter expression is malformed or matches the wrong rows. The coordinates are formatted with the current culture, so a comma decimal separator would probably break the expression the same way. I quote the text values by doubling embedded apostrophes and format x and y with the invariant culture. I do this in both passes over dt_q1 and dt_q2. While I am there, the detail lookup by SymbolCP id may return null, so I fall back to an empty detail row instead of dereferencing null.

For the test, the fixture copies tag from name. I then rename wire 101 to 1'01 in the project before writing the first backup, so both revisions carry the apostrophe tag unchanged. The test should pin down that comparing the two revisions neither throws nor reports 1'01 as added or removed.